Only the bill printing in the front end knows which order items are actually charged: dishes with their modifiers, skipping a deleted dish along with its modifiers. Server-side code, such as computing what remains unpaid on an order, needs that same rule so totals agree with printed bills.

Today GetBillLines in the cheque views flattens order items inline. A cooking item that is Deleted contributes nothing. A live dish contributes itself followed by its Modifiers through WithIncludedChildren. Any other item passes through as a single element via AsSequence. Only after that does it map each item to a name, amount and sum. The server side is about to compute an order's unpaid sum, and it would otherwise copy this rule. Two copies can drift, and a bill would then disagree with the unpaid amount.

So I lift the flattening into the order-item extensions, next to WithIncludedChildren, as an extension on IEnumerable<IOrderItem>. I move the doc comment with it and add the Framework.Common using for AsSequence. GetBillLines then just calls it and projects. Behaviour should not change. A test should pin down three things: a deleted dish drops its modifiers as well, a kept dish precedes its modifiers, and non-dish items keep their order.